Sharing a screenshot to Facebook has two problems. Each capture or retake leaks a texture, so memory grows the more players post. The captured image can also come out wrong because the screen is read before the frame is finished drawing. Both should be fixed.

Today `SavePostImage` clears `postImage` and starts the `ScreenShot` coroutine. After waiting 3.0 seconds, the coroutine builds a new `Texture2D` sized to the screen in RGB24. After posting, the posting path also sets `postImage` to null. Setting the field to null only drops the reference. Unity textures are native objects, so each earlier capture stays allocated until something unloads unused assets. My fix is to call `Destroy(postImage)` before each place that nulls it: after `postImage` hands off the JPG data, in `SavePostImage`, and inside the coroutine before it makes a new texture. `Destroy` on null is harmless, so no guard is needed. I still need to check that `postImage` never holds a texture owned by something else before destroying it.

The second problem is timing. The capture probably reads the frame buffer with `ReadPixels`, which only gives a correct result after rendering is complete. So after the 3.0-second wait I add `yield return new WaitForEndOfFrame()`, rather than relying on luck within the frame. A test should check that repeated captures do not build up texture instances and that a captured image is not blank or torn.